Several methods in the controls editor are hard to read because their local variables have names that say little or mislead. One string holds a node's display text in some places and its tooltip in others. A flag that marks a joystick as not connected has an unrelated name. An array of name fragments is called as if it were a single GUID. Anyone changing the tree-building, assignment or key-usage code has to trace each variable to learn what it holds. The wanted outcome is clearer local naming with exactly the same behaviour.

Today the code that builds and edits the event tree reuses one local string, sim, for two jobs. It holds the node text: a leading "^" for a release binding, then the key or the "{device}:button:n" form. It is then cleared and reused for the tooltip, with "Repeat:" and "Param:" parts and possibly " {Joystick not connected}". The same name appears in the add path and the replace path of the assignment editor. The boolean that turns a node Salmon is called cmds_hastag, although it is set from DXInput.FindJoystickGUID(joyguid[1]) < 0, so it really means the joystick is missing. Elsewhere ss1 and guid1 hold the split "joystick:n:button:m" parts and the looked-up GUID. A string array called guid holds the map Name split on " SLEW" and braces, and element 0 of it is the device name, not a GUID. skind is the '+'-wrapped key pattern, and keys_key is one segment of a key combination.

The problem is one of readability, not logic. The misleading names make it easy to misread which value is which, and that matters most where node keys and node texts deliberately differ. The key carries the GUID and the text carries the device name, and lookups with Nodes.Find depend on that split. So I rename: sim becomes text, cmds_hastag becomes joystickMissing, ss1 and guid1 become parts and guid, the array becomes nameParts, skind becomes keyPattern, and keys_key becomes segment. In the filter setter I also drop the cast around ~CmdFilterFlags.Slew. The complement of an enum value is already of the enum type in C#, so the expression means the same thing without the cast.

The code also suggests a larger cleanup. The add and replace handlers each build the same "^" plus key or "{device}:button:" string, and the tooltip text is built in two places. I could pull those into helpers. I am not doing that here. A pure rename can be checked by reading, while moving logic risks small drifts, for example in where the zero-based Tag is used. A helper can come later on top of readable names.

For each rename I still need to check that the new name does not shadow or collide with anything in scope. That means a field, property or parameter named text, guid, parts or segment in the enclosing method or class. If one exists, the rename would silently change which symbol is used. The old guid array and the new guid string sit in different methods, but I will confirm they never share a scope. I also keep every use of text in the same order. The tooltip reset to "" must still come after the node is added, and the " {Joystick not connected}" suffix must still be appended only when the flag is set. The comments near these spots describe behaviour rather than variable names, so they need no rewording, though I will reread them.

Nothing outside these methods should need to change, since all the renamed names are locals. It is still worth a search to make sure no comment or string elsewhere refers to sim or cmds_hastag by name.

A test should pin down unchanged output. Tree node names and texts for keyboard, release and joystick bindings should stay the same, including the "{guid}:button:n" key against the device-name text. The Salmon colour and tooltip suffix should still appear for an unlisted GUID. Lookups from "joystick:n:button:m" should still return nothing for an unknown joystick number or a wrong part count. The key-usage list should match "A" without matching "ALT". Toggling the slew button should still trigger a rebuild.